The vehicle bus service collects the diagnostic trouble codes that J1939 DM1 messages carry, but it never tells anyone about them. The codes sit in the service's internal diagnostics list, so no fault event ever reaches clients. When a source's codes change, listeners should get a fault event. It should be named after the source (for example "Engine1") and carry that source's lamp states and current trouble codes. A later DM1 that clears the codes should also produce an event, so clients can see that the fault is gone. Repeats with no change should produce nothing.

Today `UpdateCodes` takes the lock on `fDiagnostics`, calls `fDiagnostics.UpdateCodes(aMessage)` and throws away whatever it returns. The codes are stored per network and source, but the service has no way to report them. SPN values already leave through `fSPNValueCallback`, and the class comment promises only "the diagnostics list". Fault reporting has simply never been wired up.

I'll follow the pattern the class already uses. A third delegate goes into the constructor next to the SPN value and active SPNs callbacks, and is stored in a readonly field. The event service's loader can then pass its own dispatcher, `fService.DispatchDiagnosticEvent`, at the one place it builds the service. For knowing when to fire, I'll rely on the return value of `fDiagnostics.UpdateCodes` to report whether the source's record actually changed. That means repeated identical DM1 broadcasts stay quiet, and a DM1 that clears all codes still counts as a change. I won't compare the codes myself in the service.

Locking matters here. I don't want to call out to the dispatcher while holding the `fDiagnostics` lock, because the callback may be slow or may re-enter. Under the lock I'll only fetch the source's record with `Get(aMessage.Network, aMessage.Source)` and take a `Copy()`. Decoding through `TJ1939Packet.StaticDecodeDiagnostic` and invoking the callback then happen outside the lock, on the snapshot. If the decode returns null, nothing is sent. The event name comes from `TJBusUtilities.SourceName` on the decoded diagnostic's network and source. The payload is a list holding that one diagnostic, which matches a callback shape that can carry several. A DM1 split over a BAM transfer probably only reaches `UpdateCodes` once the transport layer has reassembled it, so one event per complete message is what I expect. That still deserves a check in the test.

Clients receive the event as JSON, so the diagnostic needs serialising. It should give network, source, the four lamp fields and a `dtc` array, and each code should give spn, fmi, occurrenceCount and active. The event value's `ToString` should return that JSON. The class summary also needs a line saying that a change in a source's codes goes to the diagnostic callback.

The test should send a multi-packet DM1 carrying two DTCs through the CAN adapter. It should then expect exactly one `com.fc.vee.FAULTEVENT` named "Engine1" with a single item. That item should have codes 100/1/5 and 520756/3/2, the MIL and warning lamps on, and the stop and protect lamps off. A single-frame DM1 with no codes should then produce a second event with an empty `dtc` array and the MIL lamp off. This pins down both the reporting path and that clearing is reported.